The intrusion module (043) needs to send an action by hand, for example to an intrusion unit or area. Today an action holds only its recipient and kind. It has no routing data: when it was sent, which application sent it, the external entity and system when another system owns the recipient, the destination roles, a schedule, and whether a server or the client carries it out. Without that data, hand-built actions cannot be routed.

Today the action class carries a Recipient Guid and an ActionType that ActionBuilder sets. Nothing on it says where the action goes or who handles it. For 043's manual actions I need Timestamp, SourceApplication, ExternalEntity and ExternalSystem for recipients owned by an external system, and Schedule. All of these are plain settable properties. DestinationApplications is a get-only list that starts empty. That way the caller appends roles, nobody can swap the list out, and it is never null. I could have put the routing data in a side structure, but the caller already holds the action. It is simplest for the fields to sit on it.

HandleByServer is virtual and returns true. A subclass that no server role handles overrides it to return false. The routing code then sets HandledByClient, so the class that knows the answer is the one that gives it. The new MasterApplication and MasterExternalEntity on the ownership interface are probably the source for SourceApplication and ExternalEntity. Tests should check that DestinationApplications starts empty, that HandleByServer defaults to true, and that an override can return false.